The nested run-time type information class for TIWXHTMLMPFormLayout and its static singleton field have meaningless names, "vd" and "byd". Anyone reading or calling the layout's metaclass cannot tell what they refer to. The metaclass and its instance should have descriptive names, matching the clearer naming now used for the other form and control metaclasses across the project.

Right now TIWXHTMLMPFormLayout holds a nested class "vd" that derives from TIWWMLContainerLayoutMeta. Its instance constructor sets FInstanceTypeHandle to the layout's type handle and FClassParent to the parent meta's "bxv" field. Its static constructor fills the static field "byd" with a new instance and runs the outer class constructor. The names say nothing, and other metaclasses such as TIWAppFormWAP, TIWShowMessageWAP and TIWBaseComponentContext are being moved to a Meta<ClassName> type with a static Instance field. I'll rename vd to MetaTIWXHTMLMPFormLayout and byd to Instance so this one fits that pattern.

This is only a rename. The constructor bodies, the attributes and the base class stay the same. The parent reference TIWWMLContainerLayoutMeta.bxv keeps its current name for now, because renaming it is a separate change to the container layout. I still need to find any code that refers to TIWXHTMLMPFormLayout.vd or .byd, probably layout registration or form defaults, and update it. A build of the whole solution is the real test. A small check that MetaTIWXHTMLMPFormLayout.Instance is not null and has the expected FClassParent would lock in the behaviour.